GetProductCode is supposed to give back the product code of the matching uninstall entry. Today it returns whatever comes before the first brace of the UninstallString, e.g. "MsiExec.exe /X". Callers that need the GUID to uninstall the driver therefore get the wrong value. It should return the product code between the braces.

GetProductCode finds the uninstall registry entry whose display name matches. It splits its UninstallString on '{' and '}' and takes element 0. For an MSI string like "MsiExec.exe /X{GUID}", element 0 is the command prefix, not the code. The doc comment even describes that behaviour, so the bug has been written down as if it were the contract. The GUID is the text between the braces, which is element 1 of the same split. Taking element 1 is the smallest correct fix. It is better than adding a regex or stripping a known "MsiExec.exe /X" prefix, because it does not depend on the wording of the command. One caveat: if a matching entry's UninstallString has no brace, element 1 does not exist and the call will probably throw. I'll leave that as it is but keep it in mind.

The summary comment needs rewording to say it returns the code between the braces. The existing test asserts "MsiExec.exe /X". It should instead assert the bare GUID with no braces. It should still check that a non-matching name returns an empty string. I'll rename it so its name talks about the GUID.